The test suite has grown bloated. Many tests assert things well beyond what their names promise, or repeat checks that other tests already make. The document-type test is one example: it also builds TIFF and PDF fixtures and reads a PNG's width through System.Drawing. I want each test cut back to the behaviour it is named for, so that failures point at one thing and the suite stays quick to maintain.

The document-type test currently does a lot. It detects the type of a generated TIFF, a generated PDF, a PNG and an unknown .dat file. It maps both "pdf" and ".TIF" extensions. It checks the PDF capabilities and the exception for NoCurrentDocument. Then it opens the PNG with System.Drawing to confirm it is 30 pixels wide. That last check tests the fixture, not TrapezeFile. Sniffing the TIFF and PDF content needs two more generated files, and the PNG and unknown cases already cover content detection. The ".TIF" case covers extension mapping, including the dot and upper case.

I'll keep one representative per path: PNG and unknown for content, ".TIF" for extensions, plus the capabilities and exception checks. I won't split the dropped checks into new tests, because the aim is a leaner suite. The same trimming goes through the sibling test files: the viewer, barcode, plugin, PDF, scanner-profile, TIFF and annotation tests. Where a test is renamed, the new name should match what it still asserts. Nothing in production code changes.